The IR key mode field m_iSelectedIRKeyMode is compared against and assigned the bare literals 0 and 1 across many setup forms. At best a trailing comment says what they mean. The values should read as minframes and continuous everywhere, so each check is clear and consistent.

Today this screen checks m_iSelectedIRKeyMode == 1 to enable the command duration slider. That means calling SetRange(50, 750) and setting SmallChange to 1. Any other value falls into the else branch, which writes 0 back to the field, zeroes the slider and resets the label to "0". The same pattern, with raw 0 and 1, appears in many other forms. These include the checkbox handler that picks continuous or minframes and the place that sets the mode from the '+' IR code suffix. In three spots only a comment like //IR_KEY_MODE_CONTINUOUS records the meaning.

I'll replace the literals with the named IR_KEY_MODE_CONTINUOUS and IR_KEY_MODE_MINFRAMES everywhere the field is tested or set. The branches and the write-back stay exactly as they are. Where those names are declared, and that they still mean 1 and 0, needs a check. A test should pin down that mode 1 still enables the 50–750 range. Any other stored value should still normalise to minframes with the slider at 0.